The content-purchase notification path still passes the old `ChargingAction.BuyGame` value when it saves the SMS and sends the MT. The charging action names are being renamed across the workflows, so this call site has to use the new purchase action. Until it does, it falls out of step with the rest of the code and will probably no longer compile.

In this method the code picks the send type from `transaction.Price`: "FTEU" when the price is 0, "MT" otherwise. It picks the renewal service keyword for paid orders and the notification keyword for free ones. It then calls `SaveSmsInDbAndSendMT` with `ChargingAction.BuyGame`. A null result is treated as fatal only when the price is above 0. Other workflows are moving to the new action names, for example `Unsubscription`, `FirstSubscription` and `Purchase`. So `BuyGame` is probably gone or about to go from the enum, and this call has to follow.

I only swap the enum member to `ChargingAction.Purchase`. I leave alone the price-based choice of send type and keyword, the deliver-message flag, the charging code and the null-result handling. Anything that switches on the action, in logging or in charging-code mapping, needs a look to confirm it treats `Purchase` the way it treated `BuyGame`. A test should check that both a paid order and a free order record `Purchase` as the action, with "MT" and "FTEU" respectively.